Stomp points do nothing. A stomp never uses one up, so the hero can stomp without limit. A run also starts with a number of points that disagrees with the cap that refills obey, so a new save starts with none. Each run should start full at one stomp plus one per max-stomp upgrade. A stomp should spend one point and be refused at zero. Three related problems also need fixing. The debrief's "best distance" banner can come back after a run that set no record. Using a chili should affect only the chili that is actually present. Ground bounces slow the hero too much.

Today `stompPoints` starts at `(int)prog.maxStomp`. On a save with no upgrade that value is 0. `receiveStompBoost` caps refills at `Mathf.Max(1, maxStomp)`, so the starting value and the cap disagree. `Stomp()` checks the cooldown, whether the hero is already stomping and the height above the floor, but it never reads or spends `stompPoints`. The counter is effectively cosmetic. I want one definition of capacity, `1 + (int)maxStomp`. I'll put it in a read-only `maxStompPoints` property and use it both to fill the counter when the hero is set up and as the cap in `receiveStompBoost`. Then the first level counts as one stomp and each upgrade adds one. `Stomp()` will refuse when `stompPoints < 1` and decrement before it sets the stomping flags. That way a refused stomp leaves no state half set. It matters more now that `LandStomp` in the state class fires `StompExplosion` and a rebound, so every stomp should have to be paid for.

The end-of-run code only ever sets `Debrief.inst.willShowBestDist = true` and never clears it. The debrief page is now kept with `DontDestroyOnLoad` and gameplay reloads as a real scene. So a record in one run probably leaves the flag on for later runs that set no record. I'll assign the flag outright from the comparison against whichever best applies, `bestDistanceRift` for rift runs and `bestDistance` otherwise, and then write the matching record. A rift run that does not beat the rift best must not fall through and touch `bestDistance`. The branch has to test the flag and `rift` together, with the plain-flag branch covering only the non-rift case.

`tryChili` currently broadcasts "useBomb" through `GameMaster.caller` whenever `isThereAChiliHere` echoes true. That global call reaches every listener, possibly including ones left from an earlier load. The Puppet class is gaining a local `Call`, so I'll find the `ChiliBomb` with `FindObjectOfType` and raise "useBomb" on its own `pup`. Rewiring the global listener is the alternative, but it would keep the fan-out problem. If the echo says yes but no `ChiliBomb` object exists, the code takes the existing else branch rather than calling into null. Whether `ChiliBomb` actually listens for "useBomb" on its own puppet still needs a look.

Ground friction on a normal bounce drops from 0.15 to 0.1 per unit of `friction`, and the summary comment above the method must say 10% to match. This pairs with the spawner's gap halving to 250, which puts more gummies on the ground. The rebound and the slide-under-8 behaviour stay as they are.

Tests should cover these cases. A fresh save starts with one stomp, and each maxStomp level adds one. The first stomp succeeds, a second with no points is rejected, and the counter never goes negative. `receiveStompBoost` never exceeds `maxStompPoints`. A record run followed by a non-record run leaves `willShowBestDist` false. A rift record updates only `bestDistanceRift`. A bounce with friction 1 keeps 90% of `generalSpeed`.